The guild war fights screen cannot be driven end to end in the headless host. Today the combat window's opponent list, the swap of an opponent for diamonds, the player-ranking challenge and starting a ranking fight are not covered by a scripted job. I want a job that walks through these steps and checks the UI text and the exact client requests, so this flow stays working.

The existing tests call HostRun.Job with a job name, split the output on "> dump " and check UI labels in each dump. I'll add a P12 job that opens the combat window and dumps it. Then it sends the swap, then the ranking request, a challenge confirmation and the OK that starts the fight. Messages 1713, 1714 and 1717 and the arena scene have to be answered by the host side or a script, which probably means other files need a look, and the job script itself must exist. The test should pin down exact bytes where they matter. For 1713 that is fight index 2, player 6002 (0x1772) and the 10-diamond cost. For 1714 it is the ranking source 2 and player 6010 (0x177a). For 1717 only the opcode matters.

Per dump, I'll assert several things. The first shows the "3/3" today-times counter, opponent Hilda, and the beaten result "Victory+10". After the swap comes Ingram, with the diamond label reading 20. The ranking shows Jorund. The confirm dialog must carry the exact text "Spend 30 diamonds to challenge this player? You have 100." Last, the scene command must report DynamicArena. I normalise CRLF before the multiline Contains so the check doesn't depend on platform line endings.